When a points stage that had ended (time left of -1) starts again while its panel is open, the panel switches to "in progress", but the challenge button stays hidden. Even once it shows, pressing it may not search for an opponent. Players should be able to challenge right away.

In the branch that runs when the stage goes live, the panel hides m_weikaiqi, shows m_jinxingzhong and clears m_isstart. It never turns m_tiaozhanbtn back on, so a button hidden while the stage was over stays hidden. I'll make that branch show the button as well. The handler tiaozhanbtn only searches when m_starttime equals exactly 0f. A float countdown probably steps past zero rather than landing on it, so exact equality is fragile. The check should accept anything at or below zero. Because -1 marks a stage that has ended, that value still has to be refused, so the condition becomes <= 0 and != -1. The cancel-pending-sign-up path stays the same.

The test should sign up while the time left is -1 and assert the button is hidden. It then sends the 65550 start reply and waits until the button becomes active. Clicking the button must then send a request with RequestType 65539.